The dimension geometry read result uses vague field names. There is `type`, `text`, and `text_content_mode`. There is also `text_angle_unit`, which is really the unit of the measurement value, not of a text angle. Clients misread these fields. The result should use clear, dimension-specific names, and each name should say accurately what it holds.

Right now DimensionGeometryReader builds an anonymous result for each dimension. In it, `type` holds the CLR type name and `text` holds the dimension text override. `text_content_mode` comes from DimensionTextContent.DisplayMode. `text_angle_unit` is "radians" for LineAngularDimension2 and Point3AngularDimension and "drawing_units" for everything else. That condition describes how `measurement` is expressed, so the name points readers at the wrong field. Its name also resembles `text_rotation`, which makes it easy to confuse with that. `type` and `text` are generic enough to clash with other entity payloads.

I'm renaming them to `dimension_kind`, `measurement_unit`, `dimension_text` and `dimension_text_mode`. The values and the logic stay the same. I'm renaming rather than adding aliases so the payload stays compact and there is one name per fact. The same clean-up applies to the MLeader and Hatch editing fields in AnnotationReader. It also applies to the no-native-dimassoc case, which should now carry the snapshot token. Contracts, schemas and any tests that assert on the old keys probably need updating too. A test should pin the new key names, and check that an angular dimension reports "radians" under `measurement_unit`.